The booking data service is hard to read because many of its local variables and parameters have vague or misspelled names. Examples are idx, lstR, lst2, lst4, result1 and result2, kM and cM, playedItGroup, sendViaRest, man, ma and a, and instancdId. Anyone changing booking counts, group listings or the code that mirrors data into the document store first has to work out what each name holds. I want these renamed so each name says what it holds. Behaviour must not change at all: no logic, queries, return values or persisted data.

Today the service works, but many of its names hide their meaning. In BookingAccess, the loop bound comes from GetIdx(ref dataType, acceptance, 0). That helper returns how many booking records to write: 1 for 23701002, 21379010 and 43636301, and 2 or 1 for 23701003 depending on whether sa is "3". For any other acceptance it returns the value passed in, which is 0. The name idx reads like a position, not a count. Its doc comment already says it "returns how many booking records", so the name disagrees with its own description. The comment on CalculateOccurrences refers to GetIdx as well, so both comments have to follow the new name, GetRecordCount.

Elsewhere the names are just placeholders. GetRestRounds has two lstR branches that hold records ordered by AccessDate descending, and it returns the first one's RestRounds. The group listing chains result1 into result2 via DistinctBy on GroupNr. The filter methods use lst2 and lst4 for lists of Data. The Mongo-sync code uses kM and cM for the document-store Data and Card. The card-check path calls the "K" record from GetK playedItGroup, which describes nothing. The manual-entry save calls its Mongo document sendViaRest, although it is saved through SaveAsync and not sent over REST. GetNextFree takes an int a, turns it into ma, and loads man. CheckUpdate has a typo, instancdId.

I am going with plain local renames and nothing else. I could restructure some of these spots, for example merging the two near-identical GetRestRounds branches or folding the duplicate Mongo card update inside the MongoBulkWriteException handler. That would mix behaviour risk into what should be a purely mechanical change, so I leave the structure as it is. Several lists become records because each lives in its own method or block, so the names do not collide. The two records inside GetRestRounds sit in separate if and else blocks, which is legal in C#.

Public signatures need care. GetNextFree's parameter becomes mandant and CheckUpdate's becomes instanceId. Parameter renames do not change the binary signature. However, any caller that uses named arguments (a: or instancdId:) would stop compiling, and the IDataService declaration probably still uses the old names. I still need to check both callers and the interface so the names match. In GetNextFree, the local for the string form is called strMandant, because the parameter now takes the name mandant and the column Mandant1 is compared against a string. GetRecordCount is private static, so only BookingAccess calls it, plus the mention in the CalculateOccurrences comment.

The edge cases to watch are the ones where a rename could quietly change which variable is meant. Inside the group loop, the lambda variable t and the inner tt have to keep pointing at the same objects. kRecord is reassigned in the 43636301 selling branch, and ExistSoldData is computed from it in four places, so all four must use the new name. In the bulk-write fallback, mongoCard is reassigned after the first SaveAsync fails, so every later use must read the new name.

No test should need changing, because behaviour stays the same. The existing tests should pin this down. BookingAccess on 23701003 with "3" writes two records, with "9" writes one record stored as "3", and with an unlisted acceptance writes none. GetRestRounds returns the newest RestRounds. GetNextFree increments GueltigkeitV. CheckUpdate stores a disabled state on the first call and matches on the instance id.